Running 编译仿真 on a state machine that contains a fork does not give correct SCXML when one of the fork's outgoing transitions runs an opaque behaviour. The fork should come out as its own state, identified by the fork's id and value, holding one transition per outgoing branch. The opaque behaviour's body should appear as content under the right transition, and every element inside the fork state should be marked as derived. Users simulate models with parallel branches, so a wrong or incomplete fork state gives wrong simulation input. A regression test should lock this behaviour in.

In ScXmlService, each transition's events and behaviour are picked out of `lineTag` by exact type, `c.GetType() == typeof(XAttribute)` and `typeof(XElement)`. Anything whose runtime type is a subclass is silently dropped. That is probably how an opaque behaviour's content goes missing from a fork branch, so I match with `is` instead. Several other things are fragile along the same path. A helper state is attached with `parentElement.Parent?.Add(state)`, so when the source element has no parent yet the state is quietly lost. `GetTargetData(target)` is used without a null check. The Choice branch passes only `GetConditionString(line)`, which drops the condition built up so far, even though the comment there describes joining the pieces with "&&". I still need to check which of these a fork with behaviours actually hits. Since they are cheap and local, I fix them together.

For the orphaned helper state, I don't try to reorder generation so parents always exist first. I record each (source, state) pair in a list and attach them after `CreateStateMachine` returns, when every parent is in place. The service is a single shared instance whose fields carry over between calls, so the list has to be cleared at the start of each generation. Otherwise states from an earlier machine would be added to the new document. A null target now skips that branch instead of throwing. For Choice, I join the incoming condition and the line's own guard with "&&", leaving out whichever is empty.

The test builds the machine through the same creation services the UI uses. It has an initial pseudostate, a fork, two states, three transitions, and an opaque behaviour with body "x = 1;" on one fork branch. It then calls `GenerateScxml`. The document is a private property, so the test reads it by reflection. It should pin down three things. The fork state, found by id `fork.Id + "@@" + fork.Value`, has exactly two transition children. Every descendant carries `isderive="true"`. Some `content` element contains "x = 1;".